The scene that the tests build for the garage does not match what the scripts expect. The race grid plate pattern has children with the wrong names, so the grid cannot fill in laps, rivals, prizes and results. Several lootbox window parts, the shop's section roots and the shop plate patterns sit outside the windows or sections that show and hide them, so they can look visible while their window is closed. The built scene should mirror the real hierarchy, so that what the tests see on screen matches what a player would see.

The builder names the text children for each placeholder in one table and maps placeholders to the window objects that parent them in another. For RacePatternPlate the first table lists "Title Info Prize Result". The race grid controller now duplicates RacePatternPlate in place and reads children named "Laps", "Rivals", "Prizes" and "Result" through HelpUI.ChildTxt. With the old names those lookups find nothing. A grid test that counts "[Laps]" texts, or clicks a plate through its "Laps" child, has nothing to find. So the entry becomes "Laps Rivals Prizes Result". The controller also no longer uses StartButtonGO or PlatesContainer, so nothing in the scene needs to serve them.

The lootbox controller's parts are not mapped to any parent today. Probably they land loose on the canvas and stay visible no matter what state the window is in. I map each of them to the object that toggles it. PlayPanelGO, PrizeListPanelGO and both info labels go under RootGO. The ticket and prize blocks and TicketsCountLabel go under PlayPanelGO. NoTicketsDescription goes under NoTicketsBlock, PrizePreview and PrizeNameLabel under PrizeBlock, and PrizePattern under PrizeListPanelGO. SectionsRootsGOs goes under the shop's RootPanelGO.

The parent table cannot do everything. Its key is a field name and its value is one parent, so it cannot place the elements of an array one by one. SectionsPlatePatterns[i] has to sit under SectionsRootsGOs[i], because each section shows its own pattern for cloning. The lootbox StaticLabels are an array as well, and they belong under RootGO. DLCBottomText is not a field at all. It is a child found by name on the shop, and it belongs to section 3. For all of these I add a small step, Windows, that runs after Fill so the objects already exist, and it sets the parents directly.

Some edge cases need care. The loop runs over SectionsRootsGOs.Length and indexes SectionsPlatePatterns with the same i, so the two arrays must be the same length. Section index 3 must exist. transform.Find returns null if DLCBottomText is missing or renamed, and that would throw while the scene is being built. Setting Transform.parent keeps world position, which I expect is fine for these placeholders, but that still needs a look. If FindObjectOfType returns null for either controller, setup fails early. That is better than tests passing on a scene with the wrong hierarchy.

Tests should pin down that opening the race grid shows six "[Laps]" texts. Picking a race should start that race and show its lap count. Clicking a plate through its "Laps" child should select it, and deselecting or closing the grid should clear the selection. The shop and lootbox texts should appear only while their window or section is open.